The wood strike skill code is full of inline tuning numbers. There is the 22 m targeting range and the 18° crosshair cone, the 5, 3.5 and 2.6 m blast radii, the 1.1× body-damage shockwave, and the lash surface search bounds of 7 and 22. There are also the tree growth speed, the tree offset and scale, the 0.22 s lash delay, the lash growth speed and the 1.17 model scale. The same figure is repeated in several branches, so changing one means hunting down every copy. I want these values tuned from HashiramaStaticValues, like the golem dragon values already are. In-game behaviour must stay exactly the same.

The strike routine picks a target under the crosshair with a 22 range and an 18 cone. With no enemy, it falls back to aimed ground clamped to 22 horizontally. It then branches by kind. Cluster fires a 5-radius shockwave at the caster's feet for 1.1 × body.damage and a 5-radius blast at the strike. Stake and Branch use a 2.6 radius, and a grounded Tree uses 3.5. The delayed-hit path repeats the radius choice in its own ternary, draws lashes through WoodSurfaces.Pick with 7 and 22, grows trees at speed 1.6 and scale 2.1 with a 0.5 × 1.17 forward shift, and waits 0.22 s before the hit. Every one of these numbers is written out by hand, and the same number often appears in two or three places, such as the ring shockwave and cluster blast across both cluster paths.

The cause is simply that the tuning was never lifted out. Other skills already read from HashiramaStaticValues, for example golemDragonHit and golemDragonRadius, so that class is the natural home. It keeps this file consistent with them and puts balance numbers in one place.

I have to name values by what they mean, not by their number. The 22 in the targeting range and the 22 max reach in WoodSurfaces.Pick are separate ideas, so they get separate fields. The same goes for the 5 of the feet shockwave and the 5 of the cluster strike blast. The 2.6 blast radius also appears as a divisor in the stake scale, reach / 2.6, and in the comment about reach. That one concerns the visual stake length, not the hit radius, so I leave it as it is. Folding it in would quietly couple the visual to a balance value. I also leave alone numbers such as the knockback forces, the 2.835 cluster scale, the thorn offset and speed, and the stake and spike spacing. Extracting everything would bury the meaningful knobs. The 1.17 factor is different: it is a model scale, and the golem dragon code multiplies by it too, so a shared modelScale is worth having.

While I'm in the loops, the single-letter locals m and f become outward and spot. The out variable step in the grounded-enemy check becomes enemyGround, because it is the ground point under the enemy and not a step. These renames are purely local and change nothing at runtime.

The new fields in HashiramaStaticValues must hold exactly the old literals: 22, 18, 5, 1.1, 3.5, 2.6, 7, 22, 2.1, 0.5, 1.17, 1.6, 0.22 and 2.2. If any differs, damage or reach shifts silently. They should be const or static readonly floats, so this file's call sites read the same. The other skill files I am touching in the same pass follow the same pattern and need the same check.

A test should compare each new field with its old literal. A behavioural check would cast each kind on a dummy at a fixed distance and confirm the hit radius and the shockwave damage of 1.1 × body.damage are unchanged. It should also confirm that a cast aimed beyond 22 still lands at 22 and that the lash hit still fires after 0.22 s.